The decal module's code refers to the host part as `base.part` in several places: the target and pose setup, the smooth-hull barrel check, the premade cover lookup, the height cut and the parent cover lookup. Other code refers to the same thing as plain `part`. The `base.` prefix adds nothing, because the class does not hide `part`. It only makes these expressions longer and harder to scan next to code that uses the short form. The wanted result is that these references use the plain form and read like the rest of the codebase. No behaviour should change.

Right now the module reaches the host part through `base.part` in a handful of methods. It uses it for `attachedPart`, which decides whether targets are gathered. It uses it in the `barrel` test, which looks for a flap body on the parent and for Centrifuge or DeployableHabitat modules. It also appears in the `PremadeCover` call, in `HeightCut`, which filters triangles by the parent and its `partTransform`, in `Poses`, which builds the world-to-local matrix, and in `CoverOfParent`. In every case the expression means the inherited `part` field of the PartModule. The code I'm touching never declares a member called `part` that would shadow it, so `base.part` and `part` point to the same object.

Nothing is broken. The need is readability and consistency. Similar cleanups are happening elsewhere: a nested class reads `DefaultFlow` unqualified instead of `ModuleAblativeDecal.DefaultFlow`, and another file drops `System.Linq.Enumerable.Select` in favour of the extension form and `System.Collections.Generic.List` in favour of `List`. Dropping `base.` here follows the same idea: write the shortest form that still resolves to the same member.

The one real risk is shadowing. Before I drop the qualifier I need to check that this class declares no field, property or local named `part`. A lambda parameter would be the likely place for one, so I check the `Any` lambdas in `barrel`. Their parameters are `b` and `m`, and the `Select` in `Poses` uses `p`, so there is no clash. I should still check the rest of the class, including any partial pieces, for a `part` member. If one existed, the plain name would silently bind to it and change behaviour. I could have kept `base.` on purpose as a guard against that, but the rest of the code already uses `part`, so following that convention is more consistent.

The edge cases are the same as before. `attachedPart` still short-circuits on a null parent before `TargetParts` runs. `HeightCut` still returns null when `part.parent` is null or `coverHeight >= 99.95f`, and `CoverOfParent` still returns null for a root or detached part or when `cockpitShape` is off. The `barrel` expression dereferences `part.parent.Modules` directly. I'm not changing anything there, so it should still run only in the cases where it ran before. No other files need changes for this, apart from the parallel qualifier cleanups that are already going in.

A test should show that behaviour is identical. For an attached part, a root part and a detached part, the build job should give the same targets, poses, height cut plane and cover as before, and the smooth-hull decision should match for a parent with a Centrifuge module and for one without. In practice, a clean compile plus a quick comparison of the build log line for a known vessel should be enough.